While filling the `paraIn` array for the settlement call, several assignments end in a stray doubled semicolon (`;;`). The compiler accepts these as empty statements, but they look like mistakes and add noise for reviewers. The assignments should read cleanly, and the values sent must not change.

The `paraIn` array is filled one element at a time. Indexes 8, 9 and 13 end with an extra semicolon: one assigns `OutDiagnose.Name` and the other two assign empty strings. C# reads the second semicolon as an empty statement, so the code runs the same either way. The stray token is still clutter, and it could make a later reader wonder whether an expression was meant to go there. I'll remove only the extra semicolon and leave every index, value and line order untouched. That keeps the array contents identical, including the "1" and "0" flags at indexes 15 and 16.

Other files in the project have the same kind of formatting noise and are being tidied alongside this one. Examples are a doubled semicolon after the `Sign` constructor, a misindented `#endregion`, and a long run of blank lines before `#endregion`. None of these changes behaviour either. No new test is really needed. Existing tests of the settlement call should still see exactly the same parameter array, and a successful build confirms nothing else moved.